Applying a saved farm filter crashes with a NullReferenceException when the current filter has no city list and the saved filter does have one. Applying a saved filter should instead restore its selected cities, so users can reuse saved filters without errors.

When the filter validation has no violations, the code clears CurrentEntity.FarmFilterSettings.CityIds if it exists. Then, if savedFilterSetting.CityIds is not null, it loops over the saved ids and adds each one to the current list. If the current list is null, that Add throws. The existing comment already admits this case and leaves it unhandled. Clearing and refilling only works when the current list already exists.

My fix is a separate branch for the case where the saved list exists and the current one is null: the current CityIds is simply assigned the saved list. The loop stays as the else branch for the case where both lists exist. I could instead allocate a fresh list and copy into it, which would keep the two filters from sharing one list instance. Assigning is simpler, but it does mean later edits to the current filter's cities probably also change the saved setting's list. I still need to check whether anything mutates either list afterwards. I'll update the comment to describe the new behaviour. Tests should cover three cases: current null with saved non-null, which must not throw and must end up holding the saved ids; both lists non-null, where the old values are replaced by the saved ones; and saved null.